UserManager builds its socket requests, including the friends and follows fetches, through long runs of static Start/Add/End calls on each FlatBuffers table. This is easy to get wrong and hard to read. Callers want to set named fields on each request and finish it in one call.

GetFriendsRequest, GetFollowsRequest and GetFollowRequestsRequest are plain structs that hold a Table and expose static Add methods for their fields. C# does not let another file add members to a type unless every declaration of it is partial. So my first step is to mark these three structs partial, along with the other request structs UserManager writes. Then a separate file in the same namespace can nest a small field-setting type inside each struct. I prefer this to a standalone helper class or extension methods. Nesting keeps each helper next to its table, and it can call AddUserId, AddPage, AddLastUserId and the rest without qualifying them.

Some things need care. The partial keyword must appear on every declaration of a struct. The helper's namespace must match the struct's. Each StartTable count must match the generated Start method for that table. If the generated sources are regenerated, the partial keyword probably has to be put back each time. A test should build each request through the helper and read it back through the struct's accessors. It should also confirm that the result matches what the existing static path produces, including fields the helper renames, such as Follow being written as Accept.